Two sound effects play the wrong clip. The second cannon-ball shot reuses the first cannon shot's audio, and the third rocket-launch shot plays a laser sound. Each should load its own matching asset so cannon and rocket firing sound varied and correct.

In ResourcePath.SFX, CannonBallShootSFX02 holds the same path as CannonBallShootSFX01, which ends in CP_SFX_CannonShoot_01. Anything that picks between the two cannon variants therefore always gets the same clip. In the nested rocket block, Shot01 and Shot02 point to CP_SFX_RocketLaunch_01 and _02, but Shot03 points to CP_SFX_LaserShot_03. That is almost certainly a copy-paste slip from a laser section. The fix is to point each constant at its own numbered asset, CP_SFX_CannonShoot_02 and CP_SFX_RocketLaunch_03. Renaming the constants or reworking how callers pick a variant would not solve anything.

I still need to confirm that both target assets exist under Audio/Sfx/DorreZa. If either is missing, loading will fail at runtime instead of just playing the wrong sound. I should also check whether any caller relied on Shot03 producing the laser sound. A simple test would load every path in ResourcePath.SFX and assert that each resource resolves to a non-null asset. It could also check that numbered variants in the same group are distinct paths.